In the sailor's movement step, the locals are named d, x1, y1, x2 and y2. Nothing in the names says which value is the scaled step length, which is the fixed-distance raft probe point, and which is the point the sailor actually moves to. Readers misread this logic easily. The names should say what each value is, and behaviour must stay exactly the same.

The sailor's movement block takes currentSpeed, scales it by GetStatusSlowSpeed() and stores it in d. It then builds two points from the current position along moveDirection. One is a probe a fixed 0.5 ahead, in x1/y1, which goes into movePosCheck for the RaftCheckerController.CheckForRaftLand test. The other is the real destination one step of length d away, in x2/y2, which goes into movePosGo. The comment already explains that the probe distance ignores step size so that slow steps still stop short of the raft edge. The bare names hide that split, and x1 versus x2 is exactly the kind of pair that gets swapped. I'll rename d to moveSpeed. I'll rename the coordinates movePosCheckX/Y and movePosGoX/Y so each matches the field it feeds.

I'm keeping this a pure rename. Moving the probe distance into a shared constant or helper is tempting, since similar step logic appears elsewhere (e.g. EggAnimalController, which is getting its own renames). That would widen the scope, though, and could change behaviour. The new names are locals, so I need to confirm they don't shadow any field on SailorController or HelperAllyController. No test should change. Existing movement behaviour near raft edges must stay identical, and a compile check is the main guard.